After startup, signing in through Google Play Games yields no ID token and no server auth code. The startup setup seems to configure for them, but reconnecting falls back to a default configuration. Both must still be available after connecting so the backend can verify the player.

At startup the class activates PlayGamesPlatform and then calls Connect(). Connect() builds a bare PlayGamesClientConfiguration with no options, calls InitializeInstance with it and activates again. The existing comment says this re-initialization uses a default configuration that requests no token or auth code. The startup setup probably asks for those, but that request is overwritten. So whatever Connect() uses is what the session ends up with, and the token and auth code are lost.

The fix is to make the builder in Connect() call RequestIdToken() and RequestServerAuthCode(false). Passing false means no forced refresh, so the user is not prompted again each time. I could remove the second initialization instead, but Connect() also sets the screen orientation and may be called on its own, so it needs a complete configuration. The comment about Connect must change to say it requests the same token and auth code. It is also worth checking that the startup configuration really uses the same options so the two do not drift apart. A test should confirm that after Connect() the ID token and server auth code are non-empty.